Spawning code in several scripts still wraps `Instantiate` results in `as GameObject` casts, including the two laser spawns in `xiaogenban`. These casts look redundant, add noise, and would hide a type mismatch as a null reference at run time. The calls should read cleanly and return `GameObject` directly, with spawning behaviour, aim and laser setup unchanged.

Right now both attack branches in `xiaogenban` create the laser with `Instantiate(jiguang, jiguangPos.position, jiguangPos.rotation) as GameObject`. They then call `GetComponent<xiaogenbanJiguang>()` on the result to set `target`, `idx` and `player`. The `as` cast is probably left over from the non-generic API that returned `Object`. If `jiguang` is declared as a `GameObject`, the generic overload already returns `GameObject`, so the cast does nothing useful. Worse, if the types ever diverged, `as` would quietly produce null and the first `GetComponent` call would throw. I'd rather the compiler reject a mismatch. A hard `(GameObject)` cast would still be redundant, so I'm dropping the cast entirely rather than swapping it.

The one thing I have to confirm is the declared type of each prefab field: `jiguang` here, and `effect`, `Skeleton` and `explosionPrefab` in the sibling scripts I'm cleaning in the same pass. Any field typed as `Object` would stop compiling without the cast. Aim, position, rotation and component assignment stay the same. A check should spawn a laser through both branches and confirm that `target`, `idx` and `player` are set as before, and that the bomb and skeleton spawns still attach their components.